The zoom-button tests have two separate cases. One clicks once, checks the label and the scaled camera offsets, then clicks nine more times and checks nothing. The other clicks ten times and checks that the offsets and token come back. Together they set up the same pause screen twice and repeat the offset comparison loop.

I want a single test that follows the whole cycle. It should check the level and offsets after the first step down, and again after the level wraps back to 10. The goal is less duplication with the same or tighter coverage.

Today ZoomButtonStepsTheLevelAndScalesCameraOffsets invokes the button once, asserts the label token is Token(9), compares each survivor's offset against start times 10/9 through AssertClose, and then calls Click(zoom, 9) without asserting anything. TenClicksRestoreEveryOffset builds its own pause screen and clicks ten times. It then checks the offsets match the start and that the token string equals the token read at the beginning. Both tests loop over survivors and call AssertClose on each offset.

I'll fold the second test into the first, since those trailing nine clicks already bring the level back to the start. After them I can assert Token(10) explicitly rather than comparing to whatever token was read first. That also pins down the wrap point: stepping down from 9 reaches 1 and then returns to 10. The per-survivor loop becomes a helper that takes the start offsets and a scale factor. I'll call it with 10/9 after one click and 1 after the wrap. The failure message should include the survivor name, so a mismatch says which camera offset drifted. The 1e-4 tolerance stays the same. Nothing else needs the old AssertClose, so it goes. The screen is still destroyed in the finally block.